Several classes keep their main state in fields with one-letter names. SignSessions stores its sessions in `_s`, ChoiceSessions uses `_c` and TintaWindow uses `_m`. These are hard to read next to locals like `s` and `c`. Give these fields descriptive names so the code is easier to follow and review, and make no change to behaviour.

In SignSessions, the dictionary of sessions keyed by session id is a private field named `_s`. Open, Report and WaitAsync all use it. Each of Report and WaitAsync also has a local `s` for the looked-up Session, so `_s` and `s` sit in the same expression and are easy to confuse. I'm renaming the field to `_sessions`. It is private, so only its uses inside this class change: the indexer assignment in Open and the TryGetValue calls in Report and WaitAsync.

I'm keeping the short locals (`s`, `r`, `o`) as they are. They live only for a few lines, and renaming them would make the change bigger without making it clearer. I'm renaming the fields the same way in the sibling classes: ChoiceSessions' `_c` becomes `_choices` and TintaWindow's `_m` becomes `_model`. While in the tray menu I'm replacing the unused `name` from the origin split with a discard. The dictionary type, its key format, the Reported event and all method signatures stay exactly as they are, so there is nothing new to test. The existing tests for Open, Report and WaitAsync should pass unchanged, and a clean build is the main check that no reference was missed.